When a new entry is started on the last page of an older logbook, the page number simply goes up by 2 and runs past 156 instead of moving on to page 6 of the next logbook. Button2_Click already rolls over this way. Also, after a new logbook is accepted, the Carnet list does not show it. Both should behave as Button2_Click does.

In this handler, when the page reached is the last one of the current logbook and the user accepts a new one, pagenum resets to 6. But the CarnetListe table adapter is never refilled, so the list bound to it does not include the new logbook. In the Else branch, which is probably the case of a lower, already existing logbook, the code always does pagenum += 2. So a line on page 156 lands on 158, a page that does not exist, instead of page 6 of the following logbook.

I copy the Button2_Click behaviour rather than inventing a new rule. At 156, I increment nocarnet and set pagenum to 6. After a new logbook, I refill CarnetListe between vpremierefois = True and False, probably so the list's change handlers stay quiet during the fill. If the new logbook is declined, page and logbook keep their values and the cursor still goes to row 0. Tests should check that 156 becomes page 6 of logbook n+1, that 154 becomes 156, and that the list shows the new logbook.